The contour legend drawing code in the Mats renderer works, but it is hard to read. Its locals are named num, num2, num3 and list, which say nothing about what they hold, and the comments above them have to refer to those names. The result is that anyone checking the swatch spacing or label placement has to decode the arithmetic by hand. I want the locals to have names that describe their roles, with the comments kept in step. Nothing else should change: swatch positions, colours, labels and render-state handling stay exactly as they are now.

The legend routine picks a swatch size: 20×36 when EditorContext.IsGeneratingScreenshot is set, 12×24 otherwise. It then computes num as height - 11 - 16 and num2 as 11. Under a pushed blend state and the ColorTransparentUnlit shader, it draws one quad per legend item at x = num2 and y = num - (i+1)*(size.Height+1), and records each y in list. After popping the state, it loops again and draws each item's MinText at the recorded y. For item 0 only, it also draws MaxText at num - j*(size.Height+1), which is simply num because j is 0. Only the names obscure this. num is the legend's base Y, num2 is its left edge, num3 is a swatch's top, and list holds the swatch tops.

I plan to rename them baseY, legendLeft, swatchTop and swatchTops. I am doing the same kind of cleanup in neighbouring code, such as the mesh builder's vertices and triangles and the deformation projection's deformationSize, so this keeps the naming consistent. The comments that mention num need to say baseY as well, because otherwise they would name a variable that no longer exists. I am tempted to go further. I could replace the literal 11 in the text X position with legendLeft, fold the MaxText y into baseY directly, or merge the two loops. I won't. Each of those changes a statement's form, and I want this to be a rename only. Merging the loops would also move text drawing inside the pushed shader state, which the comment says is deliberately restored before the text is drawn.

The edge cases are behavioural, and none of them shift. An empty LegendItems means neither loop runs, and the push and pop still balance. With one item, both MinText and MaxText are drawn. The swatch index i and the label index j still line up through swatchTops[j]. The j == 0 branch still computes baseY - j*(size.Height+1), so MaxText still lands at baseY. The integers stay integers, so there is no change in rounding.

Nothing outside this method refers to these locals, so no other code needs to change. For a test, the most useful check pins the geometry. With the non-screenshot size and a fixed height, item 0's quad should sit at X 11 with top baseY-25, item 1's top should be baseY-50, and item 0's max label should be at baseY. The test should also confirm that the screenshot flag switches the size to 20×36. If a drawing-capture harness exists, comparing call sequences before and after the rename would be enough.